The Clone and Equals methods on the model classes (MenubarModel, ToolbarModel, KeyboardModel, AppModel) all name their working variable `val`. That name means nothing, and it means different things in the two methods. In Clone it is the new copy being filled in. In Equals it is the other object being compared against this one. A reader has to work out which from context, and long comparison chains like the one in MenubarModel are harder to scan than they need to be. Local names should say each variable's role. Behaviour must stay exactly the same.

Right now MenubarModel.Clone creates a new MenubarModel in a local called `val`, copies fifteen properties onto it one by one, and returns it. MenubarModel.Equals returns true early when `this == obj`. It then casts `obj` with `as` into a local also called `val`, returns false when the cast yields null, and otherwise chains fifteen `==` comparisons of `val`'s properties against this instance's. The same pattern, with the same `val` name, appears in ToolbarModel, KeyboardModel and AppModel.

The code works. The trouble is readability: one name carries two unrelated meanings. In Clone the variable is the object under construction. In Equals it is the comparand. I want each method to say which one it means, so I'll use `clone` in Clone and `other` in Equals. `other` is the common name for the comparand in an equality method, and `clone` matches the method's own name. Both make the long property chains read naturally, for example "other.CheckHidden5 == CheckHidden5".

The code suggests other ways to go. One is an object initializer, or MemberwiseClone, in Clone. Another is to rewrite Equals around a typed Equals(MenubarModel) overload or pattern matching. Each would change structure, not just names, and could change subtle behaviour: MemberwiseClone copies every field, including any added later, rather than the fifteen listed. I'm keeping this a pure rename so it stays easy to review and carries no risk. KeyboardModel is the one place I go slightly further. Its Clone does nothing but construct and return, so the temporary adds nothing and I'll return the new instance directly. Its Equals keeps the cast and null check, now under `other`, even though the result is never read past that point. That preserves the current behaviour of returning false for non-KeyboardModel arguments.

Edge cases are unaffected because no logic moves. The `this == obj` shortcut stays. The null result from `as` still returns false, whether `obj` is null or of another type. The order and set of compared properties stay identical, including the oddly spelled SuggestFavariteChordOnly and OmmitM. I'll leave those spellings alone, since renaming properties would touch callers and possibly serialized data.

For consistency, all four model files should change together: MenubarModel, ToolbarModel, KeyboardModel and AppModel. AppModel's Clone and Equals delegate to the sub-models' Clone and Equals, and they get the same `clone`/`other` naming. Other model classes such as EditorModel or the setting classes probably follow the same `val` pattern and still need a look. I'll confirm separately whether they should be brought in line; this change covers these four. Nothing outside these methods references the locals, so no callers change.

Tests should pin down that behaviour is unchanged. A clone of a MenubarModel with every property set to a non-default value should compare Equal to the source and be a distinct instance. Changing any single property on the clone should make Equals return false, which exercises each term of the chain. Equals(null) and Equals with an unrelated type should both return false. An AppModel clone should also compare equal to its source. If tests like these already exist, they should pass untouched.